The domain tests each set up the application their own way: they set PosClientContext values, map a logger, call ObjectInitializer and prepare the database by hand. That drifts from how the real program starts. Tests should start the domain exactly as the program does, so they exercise real startup behaviour.

Today DownloadServicesTests sets PosClientContext.ApplicationVersion to "4.4.0", maps a Log4NetWrapper logger if none exists, and calls ObjectInitializer.Initialize. Its Dispose clears the version again. The sibling tests repeat their own variants, some with edition "PC_POS" and version "3.2.1", some also creating PosDb under a temp dir and calling SqliteHelper.Initialize. Each hand-rolled setup can miss a step that real startup does, or set values the program would never use. I want a single entry point, PosTouch.Program.InitializeDomain, that takes the database path. Each test then calls it with its temp directory's PosDB/posDB.db and stops setting globals itself. That stops duplicating startup in every fixture.

Because initialization now opens the real PosDb, the constructor first closes connections earlier tests left. Dispose closes PosDb connections and clears the SQLite pools before Directory.Delete, so the temp files aren't locked when they are removed. The other fixtures change the same way. StoreApiClientTests gains its own temp dir for this, and the program's startup probably needs splitting to expose InitializeDomain. The tests should still pass in any order without leftover state.